A linear gradient drawn along an open sketch path does not end at the path's last point. A U-shaped path running red to blue should be fully blue at its final point, and it is not today. Users expect the colour run to follow the path they drew, from the first point to the last.

The gradient for a sketch path is spread over the path's length. For an open path, my guess is that the current code counts the segment that would close the path back to its start. That makes the total length too long, so the last drawn point sits part way along the colour run instead of at its end. A closed shape hides the problem. An open U turned on its side, which is three sides of a rectangle, shows it plainly. The fix is to measure only the segments that are actually drawn when the path is not closed. Closed paths should keep the closing segment in the measure. I still need to check how the closed flag is carried into the renderer before I rely on it.

The existing test already checks that a linear red-to-blue gradient runs red, then mixed, then blue across the buffer, and it should keep passing. I will add an open-path case with two colours, FFFF0000 and FF0000FF, and the "Linear" pattern. It checks that a pixel midway along the path's first side is red and a pixel near its last point is blue. That fixes the end of the colour run to the path's true end.